The code-behind for the page that adds a meeting (the AddMt class) and its sibling ModifyMt refer to XML types through a shortened `Xml.` prefix, such as `Xml.XmlDocument` and `Xml.XmlNode`. That prefix only works while nothing else visible in the project is called `Xml`. The project is now being built and tested in a wider setup where that short name probably no longer resolves cleanly. These pages need to compile without ambiguity and keep parsing the virtual-server XML exactly as they do today. Behaviour for users must not change.

Throughout AddMt the XML handling is written with partial namespace qualification. There is `Dim LoadXml As Xml.XmlDocument`, `New Xml.XmlDocument()`, and `Xml.XmlNodeList`, `Xml.XmlNode`, `Xml.XmlElement` and `Xml.XmlAttribute` for the locals that walk the vserver, group, fri, idrang and privilege nodes. The same applies to `set_xml`, `priv_node`, `priv_attr` and `recordNode`, which build the remark document. That spelling relies on the compiler resolving the leading `Xml` as `System.Xml` through an implicit or project-level import of `System`. It holds only while no other `Xml` symbol is in scope.

In an ASP.NET page that is fragile. The page base class and the usual web-control imports probably bring a type or member named `Xml` into scope, so the short prefix can become ambiguous or resolve to the wrong thing. Whether it resolves still depends on how the project sets its imports, and that setup is probably changing as the code is pulled into a test harness. The fix is to stop relying on lookup luck and write the namespace out fully.

I could add an `Imports System.Xml` at the top and drop the prefix entirely. Some of ModifyMt already does that with bare `XmlNodeList` and `XmlDocument`. The problem is that a file-level import adds more names to the same crowded scope and could collide elsewhere in the class. An alias import would also work, but it brings in a name every reader has to look up. Writing `System.Xml.XmlDocument`, `System.Xml.XmlNode` and so on in place is the smallest change. It is unambiguous and needs no new imports. It is also purely a spelling change: every type stays the same, so `LoadXml`, `SelectNodes`, `SelectSingleNode`, `CreateElement` and `AppendChild` behave exactly as before.

The edge cases are mostly about consistency. I have to catch every `Xml.` prefix in AddMt. That includes the multi-variable declaration `Dim remark, root_remark As ...` and the inline initialisers inside the group loop such as `node_group` and `nodelist_fri`. If I leave one behind, the build still breaks in the stricter setup. I also shouldn't touch XPath strings or unrelated logic in the same pass. The `vsid` and `groupname` concatenation into queries and the `alert` call when the user has not been added to the virtual server stay as they are, because this is meant to be a mechanical cleanup.

ModifyMt has the same pattern in several methods: the `doc` instances, `vfrinode`, `chil`, `xn` and `xr`. It gets the same treatment. Its bare `XmlNodeList` and `XmlDocument` usages probably come from an existing import there, so I'll leave those alone rather than widen the change. I still need to check whether other pages in the project use the `Xml.` prefix and would break the same way.

For verification, the main thing is that the web project compiles in the new configuration, and a test project is probably being set up alongside this work. Beyond compilation, a test should show that AddMt still works end to end. It should load a virtual-server document, find a user's group, and produce the expected remark/privilege XML, including the `pri` attribute when the meeting is not public and the `meetingrecord` node. The test should also cover ModifyMt reading the same data, so we know the fully qualified types behave identically to the old ones.